The test that opens a chart from the ticker box only checks refusal at the licence gate with an empty data folder. It should also confirm that the chart is still refused when an offline data file for the ticker exists.

The test `OpenChart_FromTheTickerBox_IsRefusedAtTheLicenceGate` types a ticker into `ComboBoxTicker`, presses Enter, and asserts four things. The reported message starts with the ChartWin/Construct text, `LocalConfig.isValidated` is false, `isOfflineData` is false, and no `ChartWin` lands in any tab of `MainTabControl`. The data folder holds nothing for the ticker, so the test cannot show whether refusal still holds once an offline file is present. That gap is what I want to close.

Before pressing Enter, I'll write an empty abc.gid into the data folder under `dir_`. I'll also assert that `LocalConfig.LogonUserType` is not `UserType.utEDTrial`, so the test states its own precondition about the user type instead of leaving it implicit. The existing assertions stay as they are. They should still show the refusal message, no offline-data flag, and no chart tab, even with the file present. No production code changes.